River wander and pond spacing are tied to constants that mean something else. The wander angle divides by the maximum bank width, and the gap between ponds uses the water-line value. So tuning bank width or the water line also reshapes river paths and pond layout without anyone noticing. Each of these values should stand on its own, and current maps should stay the same.

When the river path generator turns the along-arc wander into an angle, it divides by Math.Max(d, MaxBank). The max keeps the angle from blowing up near the centre, and the d > 1 guard still returns zero at the very centre. Pond placement rejects a candidate when it lies closer to another pond than other.Radius + r + WaterLine. Neither use has anything to do with bank width or the water line. The constants were borrowed only because their numbers happened to fit. I'll write the numbers out directly, 200 for the wander floor and 30 m for the pond gap, and update the comments to say so. Before I do, I need to confirm that MaxBank really is 200 and WaterLine really is 30. If they are, generated worlds stay byte-for-byte the same. If either differs, this quietly changes river and pond output, and I want to know that first.

A new named constant for each would be another option. But a private name used in only one place adds indirection without much benefit, and the comment can say what the number is for. The same decoupling applies in the terrain code. There, ClearanceDepth is also used as the sea-noise wavelength and the pole gap, and MountainBlend is used as the SeaBase divisor, so those get literals too. A test should generate a fixed seed and check that the river points and the pond list match a recorded snapshot. It should also check that changing MaxBank or WaterLine leaves rivers and ponds untouched.